The certificate callback for the ResMed TxLink device connection accepts every certificate, whatever the host or error. Certificate problems should be tolerated only for the configured device's own address. Other hosts' certificates must still be checked normally, because the callback is not limited to device traffic.

Right now `TrustAllCertificatesCallback` returns true unconditionally, so any certificate error on any HTTPS connection it handles is ignored. It is probably registered process-wide rather than per request, which means unrelated traffic gets the same blanket acceptance. The device likely presents a self-signed or mismatched certificate, and that is the only case that needs leniency.

I'll accept immediately when `SslPolicyErrors` is None. Otherwise I'll accept only when the sender is an `HttpWebRequest` and its `RequestUri.Host` matches, case-insensitively, the host of a URI built from `TxLinkParameters.DataBindUrl` formatted with `TxLinkDataInterfaceInstance.DeviceIPAddress`. Building the URI the same way the device URL is built keeps host normalization consistent, which comparing the raw IP string would not. Anything else is rejected: a sender that isn't an `HttpWebRequest`, a null instance, an empty address, or a URI that fails to parse. Tests should check four cases: a device host with errors is accepted, another host with errors is rejected, an error-free certificate is accepted for any host, and a missing instance is rejected.